The main form's menu and button click handlers have misleading names. The "Ajustar Relógio" and "Limpar Memória" menu items call handlers named arquivoToolStripMenuItem_Click and confuToolStripMenuItem_Click, and the Analisar button calls btnAnalisar_Click_1. These names say nothing about what the handlers do. They should be renamed to match their controls, with behavior unchanged, so the code and its tests are easier to read and maintain.

In the designer code, AjustarRelogioMenuItem.Click is wired to arquivoToolStripMenuItem_Click and LimparMemoriaMenuItem.Click to confuToolStripMenuItem_Click. Those names probably come from menu items that were later renamed, while their handlers kept the old names. btnAnalisar.Click goes to btnAnalisar_Click_1. In the form's code, those methods respectively confirm and adjust the device clock, confirm and erase device memory, and run the analysis when coletaFiltrada.MedidasLidas is non-empty. I'll rename them to AjustarRelogioMenuItem_Click, LimparMemoriaMenuItem_Click and btnAnalisar_Click, keeping their bodies as they are, and update the EventHandler wiring to match. The designer and the code-behind must change together, or the build fails.

The tests call handlers by name through Auxiliar.Chama, which is probably reflection-based. A stale string there would therefore fail only at runtime, not at compile time, so every reference to the old names in the tests has to be updated as well. The existing tests already pin the behavior, and they should keep passing unchanged apart from the names. Analisar switches to tab index 2 and shows the measurement count, and it warns with "Não há amostras para analisar!" when there is nothing to analyze. The clock and memory actions report "Relógio Ajustado com sucesso" and "Memória apagada com sucesso".